Every Eval call fails to compile on any machine that lacks one particular hard-coded developer source path, because the site's own assembly is referenced from that fixed location. Eval should compile wherever the site is deployed or tested, with no dependence on a specific checkout path.

Right now the compile step in this method builds a CSharpCodeProvider and sets its CompilerParameters. It references system.dll, system.xml.dll and system.data.dll, and then references the web assembly by an absolute path under C:\source. The comment beside that path already admits the problem: if the file is not there, every Eval compile fails. That covers test hosts, build agents and any server deployed anywhere else. I could make the path configurable or build it from the bin folder. A simpler fix is to ask the runtime where the loaded assembly is, by taking typeof(Elsavel.Data.Database).Assembly.Location. That works wherever the app runs.

One thing still needs a look: does Elsavel.Data.Database live in the same assembly the generated code actually needs? I also normalise the framework DLL names to their proper casing. Shadow copying could make Location point to a temporary copy, but it is still a valid file to reference. A test should call an endpoint that triggers Eval and check that it evaluates rather than failing to compile.